Documents opened for Intent parts are tracked only by their string handle. Code that holds an Inventor document, such as a close or shutdown handler, cannot tell which handle the document is registered under, so it cannot unregister it and cannot look up the part's ref chain. A document that is only a component somewhere inside a registered assembly cannot be traced back to that assembly either. We need lookup by document, optionally reaching through the assemblies at any depth, and unregistering by document, so stale entries stop piling up.

The registry keeps handles mapped to ref chains in m_handleToRefMap, and handles compare case-insensitively. Everything is keyed by the handle string, so nothing maps a document back to its handle. My plan is to walk the keys and resolve each one with Module1.GetGenericDocument. A handle whose document is no longer open should give null, and I skip it. A resolved document matches if it is the same object as the target. When the caller does not ask for top-level only, it also matches if it is an assembly that references the target through its component occurrences, at any depth. The lookup returns the handle through a ref parameter, which fits the existing handle-based calls. While I am here, I also drop the using directives the file no longer needs.

For the recursion I cast each occurrence's Definition.Document to Document and recurse on it. A non-assembly, or a null from a failed cast, simply returns false. I need to read the condition exactly: `!bTopLevelOnly && References(...)` binds tighter than `||`, which is the intended grouping. Assemblies cannot contain themselves, so the recursion ends. A subassembly that appears many times is walked each time, though, which could be slow on large trees. If two registered assemblies share a component, the first key enumerated wins. That order is not defined, so callers should not rely on which handle they get.

The ref-chain lookup matches top-level documents only, because a nested component is not the part that handle was registered for. The unregister-by-document overload in the other file uses the deep search and removes the entry after the loop has finished. Tests should cover a direct match, a match two levels deep, a closed handle being skipped, top-level-only mode ignoring nested components, and the ref-chain lookup returning null for an unregistered document.